The parameter of ClassInitialize is called target_icon, but it takes a Cursor, not an icon. That misleads anyone reading or maintaining the SmartCursor code. The parameter and its XML doc should get a name that matches what the method actually receives.

ClassInitialize takes a Cursor and an auto_release flag. It stores the cursor in m_Current and the flag in m_ReleaseIconHandleAutomatically. When the cursor is non-null, it also caches its Handle in m_CurrentHandle, so Release can destroy it later. The parameter name target_icon suggests an icon type, which is misleading for a Cursor argument. The fix is a pure rename to target. I'll update the param tag in the doc comment along with the parameter and every use inside the method body, including the null check and the Handle read. Behaviour does not change.

I am leaving m_ReleaseIconHandleAutomatically alone even though it also says "Icon". It is a field and probably used elsewhere, so renaming it would reach beyond this method and is a separate decision. The method is private, so its callers are all within this class, and any that pass it positionally are unaffected. No new test is needed beyond confirming the code still compiles and existing behaviour holds.